Saving a profile can lose data on machines whose regional settings are not English-like. The loaders write each point's time in the invariant culture, but saving reads it back with the machine's current culture. It can then throw or misread the date, and a failure drops the whole batch. Times should be read the same way they are written, whatever the locale. Separately, the new activity analysis has to offer the sensors actually measured in a chosen profile experiment, ordered by sensor id. Today nothing can list them.

Right now the save loop turns profileData.Time into a DateTime with Convert.ToDateTime and no format provider, so the current culture is used. The loaders format that string with InvariantCulture. On a machine whose date order or separators differ, the parse either throws or quietly gives a wrong date. A throw lands in the catch and the whole batch is lost. The fix that matches the writer is to pass CultureInfo.InvariantCulture to the same call. I am not moving to ParseExact with a fixed pattern, because I can't be sure every loader uses one exact pattern. Matching the culture is the smallest change that fixes the mismatch. A value such as "N/A" will still throw and drop the batch. I'll keep the comment accurate about that and not call it fixed. A test should save a point whose time was written invariantly while the thread culture is something like de-DE, and check the stored Timestamp.

The activity view needs a list of sensor names for one profile experiment. The sensor on each point lives only in ProfileMeasurementDatas.SensorId, and the experiment link is Profiles.ProfileExperimentId. So I join the two on ProfileId, filter by the experiment id, and take the distinct sensor ids. Then I load the matching Sensors ordered by Id, all inside one ExperimentDB context and materialized before it is disposed. An experiment with no measurements should give an empty list, not an error. A test should cover that case, along with duplicates across profiles collapsing to one sensor each and the ordering by id.

The profiling module is gaining new models and view models. To keep the service unambiguous, I'm qualifying ProfileExperiment as ServiceAgent.ProfileExperiment where the service creates one and in the return type of GetProfilesFromAllExperiments. The new method returns ServiceAgent.Sensor for the same reason. The service interface probably needs the matching signatures, and callers of GetProfilesFromAllExperiments still need a look.